Module 039's pages and wizards use the combo entity browser control in ways it does not support. The hardware pages bind or restore the empty-selection message through WPF, but today it is a plain property, so bindings and style defaults do not work and the button does not refresh when the message changes. The unit wizard assigns a whole list of role types, which the read-only property refuses. The wizards and the access troubleshooter also need the chosen entity's list item, a switch for showing offline entities, and a custom-filter switch. Without these, 039 does not build.

The empty-selection message is an auto-property right now. WPF cannot target it with a binding, a style setter or a metadata default, and nothing redraws the button when it changes. 039's hardware pages restore the message's default from its metadata, so it has to become a dependency property. Its default stays null. A change callback calls ShowSelection so the displayed text follows the new value. That only works if ShowSelection handles an unchanged selection and a null message. It probably does, because the message already starts out null, but I want to check it.

RoleTypes returns m_browser.RoleTypes through an expression-bodied getter, so callers can mutate the list but never replace it. I could hand the browser a new list. That risks leaving stale references, because the browser may keep that exact instance. So the setter clears the existing list and appends the given items, and null simply leaves it empty. One catch is assigning the browser's own list back to itself: Clear would empty it before AddRange reads from it. I'll keep that self-assignment case in mind.

SelectedItem has to match SelectedEntity. For an empty guid it returns null. If the browser's first selected item has the same guid, it returns that item, so the exact item the user clicked wins over a duplicate. Otherwise it falls back to the first item that GetItem finds for the guid, which covers a choice set from code. When nothing is loaded the result is null, and callers must handle that. AreOfflineEntitiesShown passes straight through to the browser. IsCustomFilterEnabled is stored and nothing else: the list has no custom filter to switch on. I say that in its comment so nobody expects it to do anything.

The linked changes in other files are separate: the extra interface member added to the intrusion test double, the system-config element ids moving from Guid to int, and the new access-manager audit helper. Tests should cover these points. Setting the message through SetValue and through a binding both refresh the button. RoleTypes replaces its contents and survives null. SelectedItem returns null for an empty choice, prefers the clicked item, and otherwise falls back to the lookup. Toggling the offline property reaches the underlying browser.